The Eurocode 3 tension check for steel frame members does nothing today. Calculate returns without filling in the demand, capacity or utilisation. Any member under axial tension therefore gets no real EN 1993-1-1 verification, and the design result cannot show whether it is overstressed. It should report the tensile force, the design tension resistance and the ratio between them.

Calculate in the tension class has an empty body, so the Tension result keeps whatever it held before. The neighbouring Eurocode checks are being filled in alongside it. Compression, shear, bending and torsion are all reading SectionInfo, the analysis forces and Ec3ScalerValues.CurrentValues. Tension should follow the same pattern.

By 6.2.3 the resistance is the smaller of A·fy/γM0 and 0.9·Anet·fu/γM2. When Anet is not positive, i.e. no holes are given, I fall back to the gross area A. Axial force Forces[0] is positive in tension, and compression already uses −Forces[0]. So I clamp the demand to zero for compressive force, storing it in N and T. T_Kırılma holds the resistance and Safe is T over it.

Zero fu or area would give a zero resistance and a non-finite ratio; that likely needs a look. A test should pin down that the net-section limit governs when holes reduce Anet, and that a compressive force gives zero demand.